When a player taps a locked item on Android and a rewarded video starts loading, nothing on screen tells them to wait. A "video is loading, please wait" hint should appear, and a repeated completion report from the ad network must unlock only the tapped item.

Today `CytarenSdk.PlayVideo` logs the call and hands straight off to the current network. Between the tap and the video appearing, the screen still just shows "Tiger Locked", so the player cannot tell that anything is happening. The natural place to raise the hint is `PlayVideo`, not each caller, because every rewarded unlock goes through it. There I reset `LoadingVideoAdsProcess` and put it in its not-yet-loaded state. I only do this on Android, when ads are not disabled and `loadingAdPref` is set; otherwise there is no video to wait for, or no prefab to show.

The menu test should check that, right after "click Tiger", the screen contains the loading result text "The Video is Loading... \n Please Wait !". Networks sometimes report completion twice, so the test should also fire `OnVideoComplete` two times. It then checks that Tiger is unlocked, Lion is still shown as locked, and `Animals_Lion` stays 0. I still need to confirm that the reward callback cannot run a second time. The test world builder should probably name the lock image "Lock" to match its text object.